In the trade-year key editor, switching between the single-year mode and the year-range mode only clears the other radio group. The recorded key values stay those of the previous mode until a year box is edited. For example, a key loaded as 2020 that is switched to a range of 2018–2019 and then back to the single year should record 2020 again. The recorded value and time type should always match the mode that is showing.

Right now, when rBtn_YearPoint is picked, the handler sets _boTimeType to false and clears rBtn_Intev. When rBtn_Intev is picked, it sets _boTimeType to true and clears rBtn_YearPoint. Nothing rewrites the stored rows. The rows are probably written only by the combo-box change handlers, comboBox_Year_SelectedValueChanged for the single year and comboBox_YearStart_SelectedIndexChanged for the range. So after a mode switch, the recorded value and time type stay those of the mode that was left, until a box changes.

The simplest fix reuses those existing handlers. Once the other group is cleared and _boTimeType is set, each radio handler calls its mode's combo handler with null sender and args. The values already in that mode's boxes then get recorded again. This works only if neither combo handler touches sender or e, which I still need to check. Writing new record logic would duplicate what the handlers already do. The date-point and month-start key editor has the same flaw, so it gets the same treatment. A test should load a key set to 2020 and expect "2020,0". It should then pick the range 2018 to 2019 and expect "2018,1;2019,1". Finally it should pick the single year again and expect "2020,0".